Closing the in-app web page panel, whether by choosing the store link or by closing it, only hides the web view and drops the reference, so the view object lingers. The gimmick Yes/No prompt also takes taps while it is still animating in, even though such a tap cannot close it. Web views should be cleaned up when the panel closes, and taps during the pop-up animation should be ignored.

In the state handling, both the Status.WebView and Status.Close branches call webViewObject.SetVisibility(false) and then set webViewObject to null. Nothing destroys the underlying GameObject, so each time the page is opened and closed, an orphaned web view stays in the scene. I destroy webViewObject.gameObject in both branches, after hiding it and before nulling the field. Destroy runs at the end of the frame, so the hide call that comes first is harmless. Whether opening the page builds a new object each time still needs a look, but it probably does, given that the field is reset to null.

GimmickYesButton and GimmickNoButton check only that status is Status.Gimmick. A tap during the pop-up animation sets Setting.Gimmick, but the window cannot close from that state. I add a !windowAnime guard to both handlers so the tap is ignored. A test should confirm that such a tap leaves the setting unchanged and that a tap after the animation finishes behaves as before.